The hero combine list in the temple does not work yet. The card for each combine row is built from the result hero's id, not from that hero's sheet data, so the cards cannot be set up properly. Nothing fills the list from the combine sheet, and touching a card does nothing. The list should show every hero the combine sheet can make, one card each, in a stable id order. Touching a card should mark it as the current choice and open the combine panel for that recipe, so players can pick materials and combine.

Today the item update callback passes `_actroCombineDataList[_item_index].ResultActor` straight into `_instance.Init(...)`. `ResultActor` is a hero id: elsewhere it is compared with `slotData.actorID`, and the sheet data is looked up by it. The card's `Init` wants the `GDS_Actor` record, so I resolve it with `GameDataSheetManager.GetData<GDS_ClientDefine.GDS_Actor>` first. The tick logic after it stays as it is: an id of 0 means nothing is selected.

To fill the list, I copy the values of the `GDS_ActorCombineMgr` reader's `DataList` into `_actroCombineDataList`. I sort them by `ID`, because the order of dictionary values is probably not something to rely on, and players should always see the same order. Then I call `TryListUpdate` with the count, but only if the scroll content is assigned.

For touches, `TouchSlotUI.eventClick` is probably a shared event that the other temple lists also listen to. So first I check that `GetInstanceObjectIndex` finds the touched object in this list, and that it carries an `ActorCardSlotUI`. After that I find the recipe by matching `ResultActor` to the card's `actorID`, not by the instance index. With a recycling scroll, the instance index probably does not line up with the data index. If no recipe matches, I stop.

Then I set `selectActorID`, refresh the list so the tick moves, and activate `subActorCombine` and call its `Init` with the recipe. That `Init` on `TempleSubActorCombine` has to exist too; it fills the result hero, its stats and the material slots.

Tests should pin down:
- the list order is by id;
- only the touched card is ticked afterwards;
- the panel opens with the matching recipe;
- touches on slots from other lists are ignored.